In the user access view model, two local names mislead readers. The variable holding the configured display time for the success message is called elapsedTime, though it is a duration to show the message, not time that has passed. The delete handler's argument is called just "o". Rename both so they say what they hold, with no change in behaviour.

The success-message code reads AppConfigReader.ShowtimeMilliseconds, defaulting to 1500. It then starts a Timer whose Elapsed event goes to TimerElapsed, but only when the value is above zero. The local holding that value is named elapsedTime. That reads like a measured interval and clashes with the timer's Elapsed event. The value is really how long the message stays visible, so I'll call it showTimeMilliseconds, which also matches the config key and carries the unit. In DeleteUser, the command parameter "o" tells nothing. It is checked with "is UserRightsContainerViewModel" and then cast with "as", so I'll name it parameter.

Both names are local to their methods, so nothing outside should need to change. I'll check that no other member in this class already uses these names and that no lambda captures them. The logic stays exactly as it is: the greater-than-zero guard, the 1500 default, and the type check and cast. No new test is needed. If there are existing tests, they should still show a timer starting only for positive configured values and unsaved rows being removed from the list on delete.